The Bliss2 tests that start the app signed in return before the sign-in's initial sync has finished. Tests that read synced data, such as a second phone looking for a thermostat, have to poll for up to 30 seconds to cope. The wanted outcome is that a signed-in app is fully synced when the test gets it, so checks can read data directly and stay deterministic.

Right now the start helper calls the auth/signin command when signedIn is true and returns the AppHost at once. The sync that follows sign-in is still running. Because of that, the test where another phone of the user should see the device wraps its graph query in a loop. The loop polls every 500 ms for up to 30 seconds until a device with the matching houseHandle shows up. That polling hides the timing problem in one test only, and any other signed-in test has the same race. The root cause is that the helper does not wait for sign-in to complete.

My fix is to make the helper wait, after the sign-in call, for the app to emit the storeAction 'platformUpdate' with status SYNCHED, using app.WaitFor. That is the same pattern the helper already uses for the initial page load. Then the second-phone check can be a single query. I'll also switch FirstOrDefault to SingleOrDefault so a duplicated device fails the test instead of passing silently. The assertion on the exact JSON stays the same, and a missing device still gives a clear null mismatch.